The position-system settings still use old GPS-era names for the receiver brand and for the choice between a CPOS network and a local base station. These are the `gpsBrand` and `cposOrBase` members and the `GPSBrand` and `CPOS_OR_BASE` enums. They clash with the GNSS wording used elsewhere, and the all-caps enum reads badly. Every form and script that branches on them repeats the inconsistency. The brand and correction-source names should be consistent, GNSS-based and in a shared enums namespace. Modem and correction behaviour must stay exactly the same.

This file holds the scripts that drive the receiver and its cellular modem. Each script writes commands through `gpsInformation.Write`, with fixed pauses on `Veltebex_v1` and reply polling on `Veltebex`. Connecting only goes ahead when `cellStatus` is not `FailedNoContact` and the struct's `cposOrBase` is `CPOS_OR_BASE.CPOS`. In Base mode only logging is stopped. The modem command set is chosen by switching on `positionSystemStruct.gpsBrand`, with cases for `GPSBrand.Veltebex` and `GPSBrand.Veltebex_v1`. The correction format is taken from `cellSettings` in CPOS mode and from `baseSettings` in Base mode. The close script switches on the brand again to send the right shutdown commands. None of this logic is wrong. The problem is the vocabulary it is written in.

The receiver is a GNSS unit, and the navigation setup code already calls it GNSS. Yet the brand enum and struct member still say "GPS". The CPOS/Base choice is an all-caps `CPOS_OR_BASE` type, which describes the two options rather than the concept, the source of the correction signal. I want the struct members and both enums renamed to GNSS and correction-source terms, with the enums in a `ZalriVia.Enums` namespace that every consumer imports. The new names are the same in this file, in `SetCellSettingsForm`, in the base ID form and in the navigation setup list.

I could keep the old names as aliases, or leave obsolete members forwarding to new ones. That would halve the churn. But it would leave two spellings for the same thing indefinitely, and this code compares these values in many places. A clean rename lets the compiler find every use. I am also not changing member values or adding enum members: `CPOS`, `Base`, `Veltebex`, `Veltebex_v1` and `ZalriVia_GNSS` keep their names. The switch statements keep the same cases, so a brand that matched no case before still matches none.

The real risk is persistence. If the brand or correction source is written to settings as an integer or as the enum name, both the underlying values and the member names must stay as they are. Otherwise stored position systems would load as the wrong brand or mode. Keeping the member list untouched should cover this, but I still need to check how the struct is serialized. I will also add a using for `TorlaLin.Forms.Settings.Hardware.GPS` next to the enums import. Something these files reference probably lives there now, and I need to confirm that rather than assume it.

The knock-on work is mechanical but wide. Every file that reads `positionSystemStruct.gpsBrand` or `cposOrBase`, or names `GPSBrand` or `CPOS_OR_BASE`, needs updating and the new using directive. That includes constructor parameters such as those on `SetCellSettingsForm` and `SetBaszenlaLorIDForm` that pass the correction source through the wizard. Some local fields there still carry names like `cposOrBase` and `cPOS_OR_BASE`. Only their types change in this pass; renaming the locals can wait.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a test should cover both sides of the connect decision. The connection sequence should run only for CPOS when contact was made, and Base should skip it. The correction format should still come from `cellSettings` for CPOS and from `baseSettings` for Base. Each Veltebex variant should still get its own command sequence. A round trip of a saved position system should also confirm that brand and correction source load back to the same values as before.